When averaging is turned off under preset 0 while the averaging count box holds non-numeric text (for example, the box was cleared), the click handler throws instead of failing gracefully. The form should show the usual setting error and leave averaging enabled.

Right now rdBtn_Ave_Disable_Click, in the preset 0 branch, builds the Ave message and passes Convert.ToUInt32(txtBxAveNumber.Text) straight into SetOption. An empty or non-numeric box makes Convert throw, and the doc comment even says so. I'd rather parse with uint.TryParse. On failure I show popupMsgInst.SettingErrMsg("") and return before anything is sent, so no half-built message goes out. Catching the exception instead would also work, but TryParse is the more direct fix. Presets 1 to 3 store averaging through the ConditionParam set, so they don't touch this path. The doc comment needs updating to say an error is shown. Separately, the send path that builds msg_inst3 calls GetSetInfo on msg_inst2, which looks like a copy slip, so I'll point it at msg_inst3.

The test goes in the existing sequence that already asserts OutOfRange after preset A. It should select preset None, clear txtBxAveNumber, and click Disable. It then pins down that Enable stays checked and that the messages now end with SettingErr after OutOfRange. That confirms the radio state snaps back rather than the handler crashing.